Preprocessing and post-processing F3D files produces wrong output in several situations. When an output file already exists and is longer than the new result, stale trailing bytes stay at the end. The rolling hash reads past the valid data in its buffer when the last read is partial. The header size omits the final header record. The byte array a caller passes in can be altered. A failed zero-out write is silently ignored and leaves the input stream open. Outputs must be correct and reproducible on every run, and failures must surface to the caller.

The rolling block code copies the caller's FileContents into aryFileBuffer by plain assignment, so the class and the caller share one array. Anything the rolling logic does to aryFileBuffer changes the caller's data, and anything the caller later does to its array changes the hashing. I will give the class its own copy by cloning the array. That costs one allocation per file. Tracking ownership would be fragile, and the cost is small next to the hashing work.

RollBlock decides whether a full block remains by comparing against aryFileBuffer.Length, and it computes intLeftOvers the same way. The buffer's length is its capacity, not the amount of valid data. When a read returns fewer bytes than the buffer holds, which is normal at the end of a stream, the roll goes into bytes left over from an earlier read, and the hashes depend on garbage. The class already keeps intFileBufferBytesRead. Both the full-block test and the leftover count should use it, so the boundary follows the real data. The edge case to watch is a read count that lands exactly on a block boundary. The strict greater-than comparison stays, so I keep the current boundary behaviour and change only what it measures.

In the zero-out path, InputFileStream is reassigned to a write stream from OpenWrite while the old read stream is still open. That leaks the handle and can conflict with the new open on the same path. I will close the existing stream before reopening. The catch block is empty, so any failure falls through to InputFileStream.Seek and later work on a file that was only partly modified. The handler should close the stream and rethrow. If the failure comes from OpenWrite after the first Close, the stream is closed twice. FileStream tolerates a second Close, so that is fine.

The outputs are opened with FileMode.OpenOrCreate, which does not truncate. Running Preprocess or PostProcess again onto an existing, longer file leaves the old tail after the new content, and that corrupts the data object, the header object and the rebuilt result. I will switch those write streams to FileMode.Create. The read streams in PostProcess still use OpenOrCreate, which is odd for inputs, but changing them is outside this fix. In DeconstructF3DFile, the final branch adds only the remaining stream bytes to HeaderFileSize. It leaves out the header struct that is written for that last record, even though other records probably count it. I will add byteHeaderStruct.Length there so the reported size matches what is written.

Tests should cover several cases. A caller's array must be byte-for-byte unchanged after the rolling hash is built. Hashing a stream whose final read is shorter than the buffer must give the same result as hashing a buffer that holds exactly that data. Writing output over a larger pre-existing file must leave a file of exactly the new length. The reported HeaderFileSize must equal the actual header output length. A forced failure during the zero-out write must reach the caller, and the input file must not stay locked.